When a queen ant spawns away from any NavMesh, her Start hangs. It loops forever toggling the agent, which stalls the game. Her initial caste-change timer is also overwritten, so queens starting together switch caste in lockstep. Spawning should never freeze, and first caste checks should be staggered.

Right now the queen's Start does two things wrong. It sets cast_change_timer to a random value between 300 and 350, then calls reset_timer. In the base Ant_Brain that call resets cast_change_timer to cast_change_time, so the random start is probably lost here too. It also runs a while loop that disables and re-enables nav_agent until isOnNavMesh is true. That loop runs within a single frame, so without a NavMesh nearby it never exits. I'm aligning the queen with the same fix going into Ant_Brain and Insect_Brain.

I'll use a single toggle inside an if, not a loop. If that one retry fails, the agent stays off the mesh. Later NavMesh calls will then need to cope with that, which is worth checking. I'll move the random timer assignment after reset_timer so it survives. A test should spawn a queen with no NavMesh and check that Start returns. It should also confirm that cast_change_timer ends up within the 300 to 350 range, not at cast_change_time.